Intelektron boards get the wrong timeout values. The send timeout is set from the receive-timeout setting. The grid's keep-alive send timeout column (cell 11) also shows the receive timeout. Each board should use its configured send timeout, and the grid should show each value in its own column.

Right now, when a board has a non-zero Handle, the code calls itk_set_snd_timeout with Intelek_Timeout_Recepcion. So the send timeout always copies the receive setting, and a separately configured Intelek_Timeout_Envio is ignored. The grid has a similar copy-paste slip. Cell 10 and cell 11 both take Intelek_Timeout_Recepcion, but cell 11 sits between the receive timeout and Intelek_Cant_ReintKA, so it is the keep-alive send timeout and should come from Intelek_Timeout_EnvioKA. The same wrong cell-11 assignment exists in another form that fills a grid from objEntidadControlador, so I fix it there too.

For the native call I pass Intelek_Timeout_Envio with an explicit cast to uint. That implies the property is probably not uint, while the receive property apparently fit as is. A negative configured value would wrap through the cast, so the input validation still needs a look. The test should use different send and receive values so a mix-up fails. It should assert RCV_TIMEOUT|2500 and SND_TIMEOUT|3000 separately instead of the old RCV_TIMEOUT|2000.